Two grid problems in the standard browsing list view need fixing. When a handler cancels a selection change, the grid should return to the row that was selected before, but it often lands somewhere else. Separately, when the list changes inside a dialog before any list is bound, the grid's data source is cleared and never restored, so the grid ends up unbound. Cancelling should restore the previous selection, and that dialog case should leave the grid's binding alone.

In the selection handler, the value used to roll back a cancelled change comes from `ExtractSelectedValueFromRow(this.extendedGrid.ActiveRow)`. The comment already admits this reads `ActiveRow`, not the selected row. By the time this event fires, `ActiveRow` is probably already the row being moved to. So on `args.Cancel` the grid is "restored" to the new row, or to something unrelated. The value I actually want is the one committed at the last accepted selection, and this class keeps it in `storedSelectedValue`. I'll read that before raising `SelectionChanging`, rather than trying to re-derive it from grid state that is already changing. I still need to confirm that `storedSelectedValue` is updated only when a selection is accepted and not before the cancel check. Otherwise the same bug comes back. An edge case is the very first selection, where the stored value may be null. Rolling back to "nothing selected" is the honest result there.

In the `ListChanged` branch, `this.listBrowser.DataSource = null` runs before the check for `RunsInDialog` with a null `bindingSourceList.DataSource`. That check's path fills only the binding source and does not rebind the grid, so the grid is left detached. Detaching exists only to protect the rebind, so it belongs inside the else branch, just before `bindingSourceList.DataSource` is replaced.

Tests should pin down two things. Cancelling `SelectionChanging` must restore the previously accepted value. In a dialog with no list bound yet, a `ListChanged` must leave `listBrowser.DataSource` unchanged.